At the higher ascents, two rules are untested and could silently break. The rope cannon should hang only three quarters of its rope while the cannon's own rope length setting stays unchanged, so repeated shots never shrink further. Petrify should also survive the ways a scout comes back: a revive at a respawn statue clears poison but must leave petrify as it was, and a checkpoint flag that saves a scout from passing out must not reset petrify either. Both need tests that fail if the behaviour drifts.

The existing revive test puts a statue with a `RespawnChest` at the scout, sets poison, kills the scout, and fires `RPCA_ReviveAtPosition`. It checks only that poison is gone. A revive that wipes every affliction would pass it. I want to set petrify to 30 before the death and assert that `petrifyAmount` is still 30 afterwards. The checkpoint path is separate, so it gets its own test. I create a `CheckpointFlag` owned by the local scout, set petrify to 30, and call `PassOutInstantly`. The scout must not end up passed out, which shows the flag caught it, and petrify must still be 30.

For the rope cannon, the tempting approach is to scale `length` down on the shooter before the shot. That would compound on every shot and leave the item reporting the wrong value, so the scaling belongs to the rope that gets built, not to the component. The test pins down both halves: the hanging rope has 30 segments and `shooter.length` is still 40. I attach a `RopeShooter` to a held stone rather than relying on a full cannon item. I place a 10 by 10 terrain-layer box ten units along the look direction so the shot has something to anchor on. After one frame I call `OnPrimaryFinishedCast` directly.

One edge case is finding the rope. The scene may already contain other `RopeAnchorWithRope` objects, so I filter for an anchor that has a rope and lies beyond the scout in z, and require exactly one with `Single`. Segment counts are floats, so I compare with a small tolerance rather than exact equality. The code that performs the scaling and keeps petrify through revives and checkpoints lives in the feature files and still needs checking against these expectations.